Two sibling definition forms in Rallaria.Controls mark "not yet saved, being created" with different ControlMode members. The phone-name form uses ControlMode.New, and the phone-number form uses ControlMode.Create. The two forms should use one shared value for this state so they read and behave the same, and so that later code comparing modes does not have to know which spelling each form picked.

Today the name form sets _currentMode to ControlMode.New in its constructor and in the copy path. Its Load handler disables btnNew while in that mode, since connections cannot be added to an unsaved name. Its save routine calls AddNewPhoneName when the mode is New, and the other branch updates. The number form does the same with ControlMode.Create in its constructor and in CopyPhoneName, and ChangesSavedAndCloseForm fires OnCloseDefinition only in that mode. Two enum members for one concept invite mismatches. I am settling on ControlMode.AddNew and switching every assignment and comparison in both forms to it. I prefer that to keeping one of the existing names, because each form currently has a different one.

The risk is a missed reference. A leftover comparison against New or Create would quietly fall through to the update path or skip the close callback, so I will search the whole project for both old member names. The enum itself needs the new member, and the old ones probably need to go so the compiler catches stragglers. Tests should pin down these behaviours in AddNew mode: a new or copied name leaves btnNew disabled, saving calls AddNewPhoneName and not the update path, and closing a newly created number still raises OnCloseDefinition.